When the station tries to start applying a recipe while another task is still running, it throws an error and the processing mode stays stuck at a "Processing" state. Later timer ticks then do nothing, so frame processing stalls until someone restarts it. A busy task should instead show a message and let a later tick try the same step again. Also, in full-scan fine mode the full-scan step runs after the current frame and image have already been cleared, so it has nothing to work with. Full-scan processing should see the frame data it needs.

Each of the three places where a recipe is started (pre-merge, the normal new-frame path, and post-merge on the merged fov) first sets `bioCTState.CurrentMode` to a Processing* value and then calls `MainForm.Instance.BeginTask`. If that returns false because another task is running, the code throws an `ApplicationException`. The mode is never rolled back, and the existing comment itself admits that later ticks then do nothing. So one busy moment stalls the whole trigger loop.

The fix is to stop throwing. Instead I reset the mode to the state that leads into the failed step and report the problem through `displayAndLog` with the same text. For the pre-merge and new-frame paths that state is `LoadedNewFrame`. For post-merge it is `ProcessedPreMerge`, so the next tick tries post-merge again on the same fov. The pre-merge branch needs more care. It probably changes `currentTrackingRecipe.MinimumTrajLength` before starting, so I put it back to `currentMinTrajLength`, guarded by a null check. Otherwise every retry would start from a changed value. I choose retry over just resetting to Idle because Idle reads the next trigger line and would silently drop this frame.

The second problem is in the order of steps. `FinishProcessing` is followed by clearing `fov` and `image`, which makes a second call return at once, and then the mode becomes `ProcessedNewFrame`. The `ProcessedNewFrame` branch then calls `doProcessedNewFrameFullscan`, which probably needs that data, but by then it is null. In full-scan mode I keep them alive through that step and clear them right after `doProcessedNewFrameFullscan`. In every other mode they are cleared as before. The mode moves on to `ProcessedNewFrame` straight away, so the re-entry guard should still hold in practice. I still need to check that nothing between those two steps can reach `FinishProcessing` with a non-null fov.

Tests should make `BeginTask` return false in each of the three branches. They should check that no exception escapes, that the mode goes back to the expected earlier state, that the minimum trajectory length is restored, and that a later tick with `BeginTask` succeeding finishes the frame. A full-scan test should check that `fov` and `image` are non-null when the full-scan step runs and null afterwards.